The enemy scripts have accumulated redundant noise. Calls to Instantiate cast their result back to the type of the prefab passed in. The combat types on EnemyPart are written with a "Combat." prefix even though the file can already name them directly. At least one collision check compares against a bare layer number instead of a named value. This cleanup should give the same runtime behaviour with simpler, more readable code, so future edits to enemies and effects are less error-prone.

In EnemyPart, Awake fetches the health pool with GetComponent of Combat.HealthPool and adds a Combat.CombatEffectReceiver through NGUITools.AddMissingComponent. The fields and the RequireComponent attribute use the same prefix. The explosion branch casts the result of Instantiate on ExplosionEffect to ParticleSystem before calling Play and passing its transform to AudioController.Play. Since the generic Instantiate returns the same type as its argument, the cast adds nothing. Dropping it only removes clutter, as long as ExplosionEffect is already typed as a ParticleSystem. I should confirm that field's declared type before removing the cast. The same applies to the other enemy explosion, the chain helper's PartPrefab and EndPartPrefab, the body-part spawn of EnemyPart, and the effect objects in the combat receiver.

Dropping the "Combat." qualifier relies on HealthPool and CombatEffectReceiver resolving unambiguously in this file. That is probably already true through a using for the combat namespace, but it needs a check. One naming clash to watch: the field is also called HealthPool, and it sits next to the type of the same name. C# resolves this Color-Color case, but GetComponent<HealthPool>() inside the class has to bind to the type, and the compiler will confirm it.

While I'm here, I'm renaming the chain helper's hj/hj2 locals to descriptive names. I'm also replacing the literal layer 9 in the collision behaviour with RuntimeGlobals.PlayerLayer, whose value must be 9 so behaviour is unchanged. A test should pin down that enemy parts still explode with sound, chains still link, and only player-layer bodies take contact damage.